The history request type names its range bounds FromTicks and ToTicks. Interval-merge results also use those same names for their sub-range fields, which makes range code hard to follow. The request's bounds should be called StartTicks and EndTicks across the codebase, with unchanged behaviour.

The HistoryRequest properties are being renamed to StartTicks and EndTicks. Every reader has to move with them or the build breaks. In this charting file, two places read the bounds. The first keeps an interval when its LeftTicks is at least the start and strictly below the end. The second is the export loop, which keeps a row when its timestamp ticks lie within the start and end, both inclusive. Both run only when HasRange is set. I only swap the names. The half-open test in one place and the closed test in the other stay exactly as they are, because changing either would change which bars get kept or exported.

Other code reads and writes the old request bounds and needs the same treatment: the cache merge, the loader, and the chunked loading loops. The merge-result fields update.FromTicks and update.ToTicks keep their names on purpose, and only the request side moves. Tests do not need new logic. They should confirm that the inclusive and exclusive bound checks still hold.